The ninja player code and several of the classes it talks to are full of misspelled identifiers: "boomb" for bomb, "paticle" for particle, "lasted" kill number, "Collge" and "College" for collision point, "stuct" for stuck, "Trum" beside methods already spelled "Thrum", and "geta" and "sacle" in the number display. They make the code hard to search and read, and the same idea is spelled differently across classes. The names should be corrected consistently wherever they appear, with no change to gameplay, scoring or rendering.

In the player class the bomb damage constant is `BOOMB_DAMAGE`. The particle manager field is `paticle_act`. The last-cut-enemy counter is `lasted_kill_num`. Inside the bomb branch the cast local is `missiboomb` and the trigger radius is `boomb_radius`. The player also calls `Get_CollgePoint()` on arrows. The Bomb class offers the same idea as `Get_CollegePoint()` backed by a `College_point` field, plus `Get_DownCollgepoint()`. So one concept, the collision point, has three spellings across two missile types. A search for "bomb" misses some of them, and that is the real cost here.

The Arrow class is the same story. `stuct_trg` means the flag that plays a sound once. `Trum_rotate` sits next to a setter already named `Set_ThrumRotatedeg` and the `THRUM_UP`/`THRUM_DOWN` states. The number printer has `printing_geta`, `init_sacle` and `effec_scale`, and the Bomb constructor takes `bounse_se`. None of this is a logic error. It is readability, and the cost grows every time someone new touches these files.

I'll rename to one plain form per concept. Collision point becomes `Get_CollPoint` and `Coll_point`. I pick that form because Arrow already stores it in `m_CollPoint`, so the short "Coll" spelling is already in use. Bomb becomes `BOMB_DAMAGE`, `missile_bomb` and `bomb_radius`. The particle field becomes `particle_act`, the kill counter `last_kill_num`, and the arrow fields `Thrum_rotate` and `stuck_trg`, so they match the existing Thrum naming. In the number printer, `geta` becomes `digits` and the scale fields get their spelling fixed. I'm leaving the `THRUM_*` enum values and `Set_ThrumRotatedeg` as they are. Renaming those would spread into more callers for little gain, and the fields now agree with them. I'll skip compatibility wrappers under the old names as well, because they would keep the bad spellings alive.

Most of these are private fields and locals, so they only need consistent edits inside their own class. The risky renames are the public ones: Arrow's and Bomb's collision-point getters, Bomb's down-point getter, and the Print_number constructor parameter. Every caller of `Get_CollgePoint`, `Get_CollegePoint` and `Get_DownCollgepoint` needs updating. The player covers the three arrow call sites, but other files, probably the missile manager, the enemy code or the map collision, still need a look. The constructor parameter only matters if some caller passes it by name as `geta:`. That is unlikely, but I should grep for it. Comments that mention the old names, like the note about `Trum_rotate` degrees per frame and the one about `stuct_trg`, should change with the code so they don't go stale.

Behaviour must stay exactly the same, so I need to keep the expressions untouched while renaming. The combo check stays `last_kill_num + 1 == enemy.num`. The bomb trigger keeps the 0.4 factor and the blast range keeps the 0.7 and 0.6 factors. The score formulas stay as they are: `enemy.type * 100 + (int)(1.6f * combo * 62)` for kills, `10 + 100 * (int)(1.6f * combo)` for a deflected arrow, and the bomb score built from `BOMB_DAMAGE` times `Get_BoomRect()`. The per-frame `HP -= BOMB_DAMAGE` while the bomb is in its BOMB state stays too. The collision point is still computed 0.1 below the bomb centre and still feeds `ring_bill.pos`.

Mainly this has to compile with no leftover references to the old names anywhere in the project. A quick regression check should hold the numbers fixed. A type 2 enemy cut at combo 3 should still score 497. Standing in a bomb's blast should still take 20 HP per frame. Arrows should still deflect up or down depending on whether the collision point is above the ninja's centre. The number display should still draw the same digits at the same spacing and scale.